Two test areas stop short. The notification test never checks what happens when a gift can't be sent yet. Nothing checks that the timed scale effect grows, holds and shrinks over its configured phases. A regression in either would go unnoticed. Please extend the existing tests to cover the failed-gift message and the full scale-over-time cycle.

The notification test currently loads TestNotification, schedules two notifications, cancels one and checks that a single pending entry with "Title2" remains. It never exercises the gift path. I'll call SendGiftHandler(false, 5) on the TestNotification component and wait briefly. Then I'll assert that GUILayout.Labels contains "You need to wait for 5 seconds", so the failure branch and its wording are pinned down. Reaching the component with Find and calling the handler directly is simpler than driving a real gift request through the GUI.

For the effects test, after the existing EffectRise checks I'll create a bare GameObject with scaleThisTimed: scale 2, delay 0.5, scale-up 1, hold 1, scale-down 1. After one second it should be about halfway up the ramp, so I'll use a tolerant InRange of 0.9 to 1.1 on x. Frame timing makes an exact value fragile. After another second it should be at exactly 2 on y, inside the hold. After two more it should be at exactly 0 on z. That assumes the component clamps to the end values, which I probably need to confirm in its code.